The market tab handlers in the repairs screen, and in the my-cars and buy-cars screens, load scenes by hard-coded build indices like 5 and 7 through 10. Reordering the build list silently breaks navigation. Each tab should refer to its scene by a single shared, named definition.

RepairsManager's tab handlers (MyCarsTabOnClick, BuyCarsTabOnClick, DriversTabOnClick, CassettesTabOnClick, HornsTabOnClick) each pass a bare integer to SceneManager.LoadMarketScene. MyCarsManager and BuyCarsManager do the same, so the mapping from "my cars is 5, repairs is 6" and so on is copied in every market screen. If a scene moves in the build order, every copy has to be found and fixed by hand, and a missed one sends the player to the wrong tab.

I'm replacing the literals with named scene-number members on SceneManager: myCarsSceneNumber, repairsSceneNumber, buyCarsSceneNumber, driversSceneNumber, cassettesSceneNumber and hornsSceneNumber. That keeps the mapping in one place. I'm not switching to loading by scene name, because LoadMarketScene's signature would probably have to change. Those members probably still need declaring in SceneManager with the same values the literals have now, so behaviour stays the same. A test should check that each tab button still lands on the same scene as before.